Stock-move documents are numbered without the transaction's numbering setup. The save does not pass the fixed prefix, the number length, whether the prefix goes in front, or whether auto-numbering is on. Saved moves should get IDs that follow that setup, the same way orders, requests and material documents do.

Today the master save in MM_clsMove sends CreatorID, iSave and SessionID, among others, to the stored procedure. It then reads back a table, and the MRowID in that table is written back for later item saves and prints. The procedure has no way to know the numbering rules for this transaction, so the ID it assigns cannot honour the prefix, the length, the position of the prefix or the auto flag. I am adding a Code property of type AP.AD_clsTransCode, initialised to a new instance so it is never Nothing. The save will send @FixedID, @LenNo and @IsFront from Code, and @IsAutoID from Trans.IsAuto. This matches the approach in the sibling classes, so one procedure signature pattern serves every document type.

The caller still has to fill Code before saving. A fresh instance probably carries default values, which probably give a bare numeric ID. Trans must be set, or the save fails with a null reference. I still need to check that the move stored procedure accepts these four parameters.

A test should confirm two things. First, a move saved with a configured prefix and length gets a matching ID. Second, the returned MRowID is still written back correctly.